The hardware checker re-runs the full device query every time the device list is requested. Logging, platform detection and each INF check all ask for it, so one run repeats the same slow CIM query several times. The query should happen once per run, with every caller sharing the result.

Today GetDevicesAsync on HardwareChecker starts a fresh Task.Run on every call and walks the devices through _cimHelper each time. A device without hardware IDs gets an empty list. The doc comment I am adding says the device log, the platform detection and every INF check all ask for this list. So each of them pays for its own query, and they could in theory see slightly different snapshots. The fix is to keep the query body as a private QueryDevices method. A Lazy<Task<IEnumerable<IDevice>>> field, built in the constructor, holds its result, and the public GetDevicesAsync just returns _devices.Value.

Caching the Task rather than the finished list matters. Callers that arrive while the first query is still running await the same task instead of starting another one. The default Lazy mode is thread-safe, so the factory runs only once even under concurrent first calls. One drawback is that a faulted task is cached too, so a failed query is not retried within the same checker instance. I accept that because the checker lives for one run. The public signature stays the same, so callers probably need no changes, though they are worth a quick look. A test should call GetDevicesAsync twice, possibly at the same time, and check that the CIM helper is queried only once and that both calls see the same device list.